The locker account page's code-behind wraps values that are already strings in extra conversions. Text box and label text, hidden field values, selected list item values and the string array returned by the fetch and delete calls all pass through `ToString()` or `Conversions.ToString` before use. This is noise. It makes the data-loading and session-building code harder to read, and it suggests type juggling that isn't happening. The same cleanup is being done on the sibling locker pages. The wanted result is the same behaviour, with string values used directly wherever they are already strings.

The record-handling methods each call `objOMan.FnFetchFrmDB` or `FnDeleteFrmDB`, which return a `string[]`. They then store `ArrRetVal[0]` into `PrmRetValues`, `PrmUnAuthValues`, `PrmHistoryValues`, `PrmDraftValues` or `PrmDelValues`, and each does this through `Conversions.ToString`. The element is already typed as string, so the call is only a pass-through. The dataset-filling code does the same thing at a larger scale. Every `TextBox.Text`, `Label.Text`, `HiddenField.Value` and `SelectedItem.Value` gets a trailing `ToString()` before it goes into rows of `LCK_tInstEnt`, `TBLCONTROL`, `CUS_tCusMst`, `SAM_tAddDetl` and `TBLCONTROLDEF`. These are all string properties, so the conversion adds nothing a reader needs to think about.

My plan is to drop these redundant calls and use the values directly. Where the conversion does real work, I leave it alone. The session-building method reads `Session[...]`, which returns object, so `Conversions.ToString(Session[strSessPrfx + "CALLED"])` and the `PrntTlBarAXN` read stay. Only the `.ToString()` on `TXTBrID.Text`, `LBLPrdID.Text`, `TXTAcctID.Text` and `HdnPageQryStrVal.Value` goes. `TennureMonths` keeps `TTNTennureMonths.NumericValue`, because that column is the typed Double one. `AcctLevelAdd` keeps `FnRtnBlnValue`. `Remarks` still goes through `objEncoder.Encode`, now given `MULRemarks.Text` directly. The encode/decode pairing with `FnRetriveFromDs` is untouched.

One alternative is to replace `Conversions.ToString` everywhere with plain C# conversions, or to remove the VisualBasic dependency outright. That would sweep in the Session reads, which genuinely need an object-to-string conversion. It would also change the file's behaviour surface more than this tidy-up calls for. Keeping the scope to string-to-string no-ops means each edited line is provably equivalent for non-null input. The sibling pages are getting the same treatment: `Convert.ToString("")` becomes `""`, and so on. Applying it consistently here keeps the pages alike.

The one behavioural difference worth thinking about is null. Before, `.ToString()` on a null string would throw a NullReferenceException. After, a null would flow into the DataRow or the concatenation. `Conversions.ToString(string)` returns its argument, so the `Prm*Values` assignments are unchanged even for null. For the control properties, I believe `Text` and `HiddenField.Value` return an empty string rather than null, so in practice nothing should differ. I still want to double-check `ListItem.Value` and any custom controls such as `TTDOpeningDt`. If one of them could return null, a DataRow assignment would now see null instead of failing earlier. That is probably still an exception rather than silent bad data, but I'd confirm it. `CBOAcctType.SelectedItem` and `CBOCyID.SelectedItem` are dereferenced exactly as before, so a missing selection behaves the same.

Beyond this file, the same kind of redundant conversions appear in the other locker pages. The `ProjectData.SetProjectError` calls are also being dropped from catch blocks in one of those pages. I'll check whether any catch block here still uses `ProjectData`. Once the edits are done, I'll also see whether `Conversions` is still needed, which it is for the Session reads, so that import stays.

For testing, the important invariant is that outputs are identical. After filling the dataset, each row column should equal the corresponding control value, with Remarks equal to the encoded text and TennureMonths numeric. The `CALLED` session value should still be six parts split on `StrSeperator`: prefix, "E", parent toolbar action, branch, product and account id, in that order. Each `Prm*Values` field should equal the first element returned by the fetch or delete call.